The test classes for the water-supply and sewer forms each keep their own private copy of the same helpers. One types a well into the new row of the data grid. Another reads a column's values while skipping the new row. KanalJobsTests keeps yet another column reader, and it behaves a little differently: it does not turn empty cells into empty strings. Any fix to the Mono typing workaround has to be made several times, and the copies can drift apart. There should be one shared way to enter wells and read grid columns that every form test uses.

Right now VodaTests and KanalTests each define a Friend Shared Well that takes the concrete form type (F_Voda or F_Kanal). It reads grdData.NewRowIndex, puts the current cell on column 0 of that row, and types each column/value pair through Type. Then it types the first pair once more, because Mono drops the first value typed into the new row. VodaTests also has a Col helper that walks g.Rows, skips IsNewRow, and maps Nothing to "". KanalJobsTests has its own private Col built with LINQ. That one uses plain CStr on the value, so an empty cell probably comes back as Nothing rather than "". KanalTests also carries a Dump helper for debugging grid contents.

The copies differ only in the form type they take, yet everything they do happens on the DataGridView. So the natural home is the shared Ui module, next to Type. There Well takes the grid itself and Col takes a grid and a column index. I prefer passing the grid over making Well generic on the form or adding a common form interface. The helpers never touch anything but grdData. A grid parameter also lets a test drive some other grid later. Every call site changes from Well(f, …) to Well(f.grdData, …). Module members are visible without qualification, so callers need no other edits.

For Col, I keep the VodaTests version with the If(value, "") fallback. Callers then always get strings, never Nothing. This slightly changes what KanalJobsTests sees for empty cells. Its assertions still need a look to confirm none of them expects Nothing. I drop Dump from KanalTests. It is a debugging aid, and nothing in the lines I'm touching calls it, but I should search the project for other uses before removing it.

The Mono re-type has to stay exactly as it is: the loop first, then cells(0)/cells(1) again. Tests depend on the first column actually landing. TwoWells in both classes and the single-well tests should keep passing unchanged. They already pin down the Well behaviour, for example the error colour test in VodaTests that checks grdData.Rows(0).Cells(12). No new test is needed beyond those existing ones compiling and passing against the shared helpers.